The player controller and the enemy firing script carry dead or redundant code. There is an unused rotation variable in the movement code, and both firing paths copy the transform's position into a new vector before spawning a projectile. The cleanup should leave behaviour unchanged and make the code easier to read.

In the PlayerController update path, targetRotation is built from horizontalInput and tiltAngle and then never read. The rotation is actually set from currentAngle, which Mathf.LerpAngle produces. In ProjectileLaunch, objectPosition is a fresh Vector3 whose x, y and z come straight from transform.position. Vector3 is a value type, so transform.position already hands back a copy, and the extra construction does nothing. It also runs on every call, even when Space isn't pressed or overheat.overheated blocks the shot. EnemiesFire.LaunchEnemiesProjectile has the same copy pattern, so I'll fix it there as well to keep the two consistent.

I'll drop targetRotation and pass transform.position directly to Instantiate. That keeps the spawn point and rotation identical.

There are no edge cases, because nothing reads these values in between. A quick play check should confirm three things. Player and enemy projectiles still spawn at the shooter's position with its rotation. One shot still fires per key press. The tilt still follows horizontal input.